The XML save/load helpers in TerminalRenkBeden.Helpers read awkwardly. SaveAsFile names its generic argument "file" even though it is the object being serialized, not a file. The load method closes its reader by hand inside a using block and goes through a misleadingly named temporary. Tidy both so the intent is clear, with no behavior change.

SaveAsFile<T> takes the object to serialize as a parameter called file, next to a path parameter that actually is the file. That reads as if the caller passes a file handle. I'll rename it to value and update the Serialize call that uses it. C# callers that use named arguments would break, so I still need to check whether anything calls it with file: and fix those call sites. Positional callers are unaffected.

The loader wraps a StreamReader in a using block but also calls reader.Close() explicitly. It stores the result in a local named associations, which is unclear in a generic method. Disposal at the end of the using block already closes the reader, even when returning from inside it. So I can return the deserialized cast directly.

Exceptions from Deserialize or from opening the path propagate exactly as before. A round-trip test should save an object, load it back, and check that the properties match. It should also confirm the file is no longer locked afterwards, for example by deleting it or overwriting it right away.